When a layout containing duplicate entity ids is loaded, the duplicate gets a replacement id, but that replacement can equal the id of a layout entity that appears later in the list. After loading, the next id handed out can also repeat one already given to a duplicate. Every entity should end up with a unique id, both while loading and afterwards.

Right now the loop over layout.entities does three jobs at once. It raises baseIndex to the highest id seen so far, it replaces any id that idSet already holds with GenerateId, and it adds the entities. GenerateId probably hands out nextUniqueIndex and advances it, but at that point nextUniqueIndex still holds whatever it had before the load. So a duplicate near the start of the list can be given an id that a later entry legitimately uses. Then, after the loop, nextUniqueIndex is set to baseIndex + 1. That throws away the advance made for the duplicates, so the next fresh entity can collide with one of them.

My fix is to find the highest layout id first, with the existing header loop acting as a pre-pass. I set nextUniqueIndex to baseIndex + 1 before the main loop runs. The main loop keeps its own baseIndex update and its duplicate handling. At the end I take Math.Max of the current nextUniqueIndex and baseIndex + 1, so ids given out during the loop stay reserved. I chose a separate pass over trying to patch collisions afterwards, because every later id has to be known before any replacement is chosen. A test should load ids like 1, 1, 2. The repeated 1 must not become 2, and the next id generated after loading must be greater than every assigned id.